Turning "invite all" off in the friend list does not clear every invited friend. Some friends stay marked as invited after the toggle, so the invite state shown no longer matches what the user chose. Turning it off should un-invite every friend who was invited.

When `inviteAllBtn` is clicked and `IsInviteAll` flips to false, the else branch walks `inviteList` by index. For every entry it finds the matching `friendBarList` bar by `dbID` and calls `JudgeInvite(true, false)`. That call probably removes the friend's id from `inviteList`. If so, the list shrinks while the loop is still walking it, so `j` jumps past entries and `Count` drops early. Roughly half the bars would never get reset. That fits the symptom. I still need to check `JudgeInvite` to confirm it changes `inviteList`.

My fix is to copy `inviteList` into a local list at the start of the branch and loop over the copy. The callee can then change the real list freely. Walking backwards by index would also work, but only if `JudgeInvite` never adds to the list or reorders it. The copy does not depend on either. I take the copy before `IsInviteAll` flips, which keeps it simple, though only the else branch uses it. A test should invite three or more friends, switch invite-all on and then off, and check that every bar is un-invited and `inviteList` is empty.